In the check-in result handler of the Checkin class, the list of items granted by the cloud function sits in a variable called simply `list`, which says nothing about what it holds. The variable should have a name that says these are the granted reward items, so the item-reward check reads clearly, with no change in behaviour.

Right now the handler turns `result.FunctionResult` back into a string and deserializes it into a `List<ItemInstance>`. If that list is non-null and non-empty, it treats the check-in as an item reward and calls `p.GetUserInventory()`. Otherwise it falls back to looking at `result.Logs`. The list is stored in a local called `list`, which only names the type and not the meaning. A reader has to lean on the nearby comment to learn that a non-empty list means an item was granted.

I'll rename it to `grantedItems` and use the new name at both places in the condition. It is a local, so nothing outside this method depends on it, and no other file needs to change. The null and empty checks and the branch order stay exactly the same, so there is no new behaviour for a test to pin down.